The Serialise methods of the downlink write-parameter packets, such as SmpmDl16bRelayLoadModeW, use opaque local names like "flag" and "num". These names hide what the values mean, namely the outcome of packing and the running bit position. The names should describe their roles so the packing code reads clearly and stays consistent with the rest of the packet classes. Behaviour must not change.

Serialise in SmpmDl16bRelayLoadModeW keeps a bool "flag" and a uint "num". "num" is really the bit offset. It collects the bits written by CommonSerialise, is passed to SmpmPackField as the position to write the mode's 3 bits, and is then compared with 23. "flag" is the return value. I rename them to "result" and "startIndex". The validation and early returns stay as they are, including the zero check after the header, and so does the final comparison. Renaming is enough. Reworking the arithmetic, or returning the comparison directly, would mix structure changes into what should be a purely mechanical cleanup.

The same pattern repeats in the sibling write packets: relay load status, relay load state, pay day, profile interval, net topology and relay monitor filter. Where a class has a Deserialise that uses "num" as the ref offset for SmpmGetValFromField, that gets the same rename so each class reads alike. Existing serialise and deserialise round-trip tests should pass unchanged. For this class, a test should confirm that an invalid mode returns false and that a valid mode produces exactly 23 bits.